The ball-avatar code that picks a sprite for the current ball casts results it does not need to cast. These casts clutter the code and raise compiler and IDE warnings. Remove them so the scripts read cleanly, with no change in behaviour.

In AutoChangeItem, when the ball's item balance is above -1, the code loads "Avatar/" + currentBall + "Pack". Otherwise it falls back to "Avatar/Ball0Pack". Both calls use the generic Resources.Load<Sprite> and then add "as Sprite" on top. The generic overload already returns a Sprite, so the cast does nothing and only produces redundant-cast warnings. Dropping it keeps the return type, and a missing resource still comes back null either way. I'm keeping the generic overload rather than switching to the non-generic Resources.Load plus a cast, because the generic form is the clearer one.

The same cleanup goes across the other scripts. It covers the redundant double cast before Math.Round in GameController, GameObject casts on Instantiate calls that already take a GameObject, and parentheses around purchaseType. None of these should change behaviour, so a test only needs to check that each ball still shows its sprite and that the Ball0Pack fallback still appears.